The designer code of our CDA forms has drifted out of step with the PriteTra.UI library. Time-entry VCLibDateBox controls formatted "HH:mm" are given a whole mix of InputDateFormat values (Format1, yyyyMMdd, YMD, Dot, DATE, ShortDate and others), and each form hard-codes its own FetchMode (Owner, Load, PageFetch, Static and so on). We want every such form to use the library's standard input format and its default fetch behaviour, so that the forms behave the same way and build cleanly against the current library.

In this form, the immunization vaccination certificate section, the two time boxes are IntroductionTimeVcLibDateBox and AccountingTimeVcLibDateBox. Both use DateTimeFormat "HH:mm" and ButtonVisible false, and their InputDateFormat is PriteTra.UI.VCLibDateBox.InputFormat.Format1. The form itself sets FetchMode to PriteTra.UI.FetchMode.Owner. The related forms show the same pattern, each with a different enum member. Several of those members, such as DATE next to Date or IfDateAbsentAssignCurrentDate, look inconsistent with each other, and I suspect some no longer match what the library defines. That should be checked against PriteTra.UI before I rely on it.

The fix I want is to settle on one member per property. For the time boxes that is InputFormat.Date, and for the forms it is FetchMode.Default. The alternative would be to map each old value to its closest current meaning, one form at a time. I don't trust that route, because I can't tell from the names what Format1 or Owner was meant to do. Using the library's baseline values everywhere gives the forms the same behaviour and is easy to review. Everything else in these designer blocks stays as it is: DateTimeFormat, the sizes, the locations and the control order. In the newborn form I also need to fix the BackgroundImage resource reference so it uses the AKUZ.Client resources.

The remaining forms that are not listed here need the same sweep. A quick search for InputDateFormat and FetchMode assignments across the client projects should find them. To test this, each form should compile and open in the designer. A time box should accept a typed "HH:mm" value and keep it. Each form should still load its data under the default fetch mode, which is the behaviour change I most need to confirm.